The report-à-nouveaux screen reads its two messages through the strongly typed resource tree under ApplicationResources.Instance.Strings. These are the complementary-journal notice and the "select an account" validation error. That tree is being phased out across the application. The screen should get the same localized texts by resource key, so that it no longer depends on the generated property hierarchy.

In this view, JournalEcritureANComplementVVP is filled with the JournalEcritureANComplement text only when CheckBusinessResult(resultJournaux) succeeds and resultJournaux.Value is non-empty. Otherwise it gets string.Empty. The validation handler adds a DonneeObligatoire error on EstSelectionTousComptesAN using the ErreurSelectionCompte text. Both texts are reached through nested properties under ApplicationResources.Instance.Strings.ComptaGenerale.Periodes.Exercices.ReportANouveauxUIControl. I want to replace each with ApplicationResources.Instance.GetString, passing the dotted path "ComptaGenerale.Periodes.Exercices.ReportANouveauxUIControl.<Name>". The conditions, the error kind and the property the error is attached to stay as they are.

I keep the existing string.Format(CultureInfo.CurrentCulture, ...) wrapper instead of dropping it, so the behaviour is unchanged if the text contains escaped braces. The main risk is a key typo. The compiler used to catch that, and now it would only show at runtime as a missing or empty string. So I still need to check that the resource store resolves these exact dotted keys, and how GetString behaves on a miss. Other screens probably get the same conversion separately.

A test should pin down three things. The complement message appears when at least one complementary journal exists. It is empty when the result fails or the list is empty. The account-selection error carries the expected localized text on EstSelectionTousComptesAN.